In the experience factory, the local variable holding the bundle URL, which is passed to analytics as the content ID, is named strAudioContentID. The name suggests audio content and misleads readers. It should be renamed to say what it actually holds, with behavior unchanged.

After timing instantiation, the code builds a string from bundleURL. It uses "null" when the URL is empty and otherwise the URL itself. That string goes as the content-id argument to analyticsReporter.LogExperienceInstantiationFinished, next to analyticsParameters.Value and timeToIntantiate. The comment right above it already says the bundle URL fills the content-id slot. The name strAudioContentID fights that comment: the value has nothing to do with audio, and the "str" prefix adds nothing. Naming it contentID matches the parameter slot it fills and the comment.

This is a pure local rename. It has two uses in this block, the assignment and the analytics call, and nothing outside refers to it. The "null" fallback, the guard on analyticsReporter and analyticsParameters, and the early return all stay as they are. It fits the other misleading-name cleanups in this round. No new test is needed. Any existing test on the logged content ID, including the "null" case for an empty bundleURL, should still pass.